In the text view of the game, several screen parts show at times when the real game would not show them. The spent-money figure sits next to the coins all the time. All four weapon ammo texts show in a game whatever the arsenal is doing. The flare timer shows even when no flare is counting down. The wave-record crown has no picture, and the double-XP holder on the ad confirmation has no readable mark. The scene should show only what the game's animations would show, so that a session read as text matches what a player sees.

The UI builder makes most parts through Gm, Wm, Tr and Gp. Each of these calls a local Ui helper, which makes an object named after a script field and binds it to that field through reflection. Several parts are built active with nothing to hide them. In the real game an animation clip decides when they appear. spentMoney is always there. The four weapon ammo texts under ingameHolder are always there. ingameFlareTimer stays visible even when the timer circle animator is idle. waveRecordCurrencyCrown is an empty object, and adConfirmationDoubleXpHolder has no label, so a text dump shows nothing for either. There is also a bind for vellemexButtonEndScreen and a WeaponManager debugText. I want to check whether anything reads them. I probably drop both, because nothing a player could see depends on them.

The cause is that the animator clips never run here. We already stand in for them in two ways. ShownBy ties a part to an animator object, as the pop-up text does. ShownByTrigger is hand-wired for the ad-coins flash. I pull the hand wiring into a small ShownWhile(animator, trigger, shown) helper and reuse it for spentMoney on currencyAnimator with the "Spend" trigger. spentMoney then starts hidden. The helper adds ShownByTrigger to the animator's own GameObject. For the flash that is adForCoins, the same object as before, so its behaviour does not change. The flare timer starts hidden and gets ShownBy on ingameFlaresTimerCircleAnimator. The ammo texts are different: which slots show depends on the arsenal's state, not on a one-off trigger. So I collect them in order, weapon1 to weapon4, into a SlotsShownByAnimatorState on ingame that reads weaponManager.arsenalsAnimator. I still need to check that this component maps states to slot indices the way the arsenal clips do.

I could write a separate component for each part. I choose not to, because these parts are all the same thing: an animator shows a part while a clip plays. One helper keeps each call to a single line. The crown only needs an Image with a crown sprite. The double-XP holder gets a "2X XP" label through Label, like the "2X" mark on doubleCoinsIndicator.

The binding helper is also wanted by the world builder, which today sets playerCharacter and textHolder by hand. So I move Ui and Bind into the shared Scene file as Bound, which takes a position as well. Gm and the others then pass 0, 0. This file then no longer needs System or System.Reflection. The shared file can drop its unused imports and the purchases field, which nothing reads.

One risk is ordering. ShownWhile reads gameManager.currencyAnimator two lines after its binding call, so the binding must already have happened. If the field name were wrong, Bind only logs "has no field" and leaves the field null, and ShownWhile would then fail on a null animator. The field names have to match exactly. The parts that now start hidden must also not be needed as active parents. spentMoney and ingameFlareTimer are leaves here, so that is fine.

A test should build the scene and check three things. There should be no "scene: ... has no field" output. spentMoney and ingameFlareTimer should start hidden. Firing "Spend" on currencyAnimator should show spentMoney while the clip runs and hide it afterwards. It should also check that the ammo texts follow arsenalsAnimator's state slot by slot, and that the crown's Image has a sprite and the double-XP mark reads "2X XP" when its holder is shown.